The CopyFrom(source, includeSystemFields) overload on the group entity ignores its flag. CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy are always copied, even when the caller passes false. Callers who ask to keep the target's own audit values should keep them, while the non-audit fields are still copied.

Right now CopyFrom assigns all seven columns before it checks includeSystemFields. That covers the four audit fields and GroupName, GroupLocalName and GroupEngName. Inside the if block it assigns the audit fields again. So the flag changes nothing, and the comments even admit this. The cause is simply that the four audit assignments run unconditionally ahead of the guarded block. I can drop them and leave the if block as the only place they are set. Then passing false leaves the target's audit values alone, and passing true still copies them. I also need to fix the comments so they no longer say all seven columns are copied regardless, or that the audit fields were copied above. I could keep the early assignments and clear the fields when the flag is false, but that would wipe out the target's own values, which defeats the point of the flag.

The same pattern probably exists in the other entity classes, so each one needs the same cleanup. Their doc comments claiming the flag has no effect need correcting too. A test should copy into a target that already has distinct audit values, once with false and once with true. With false, the three name fields should match the source and the four audit fields should keep the target's originals. With true, the audit fields should match the source.